The Garverel reader core has accumulated small code-quality clutter that makes it harder to read. In the operations factory this means a `using` that duplicates the enclosing namespace and a temporary variable that is only returned. The factory should read cleanly without behaving any differently.

The operations factory sits in the `Garverel.Reader.Core.Communication.Operations` namespace but still imports that same namespace with a `using`, which adds nothing. In the ATR method it builds the reset-card command, stores a new `OperationHandler` in a local named `operation`, and returns that local right away. I'll remove the redundant import and return the handler directly. I'm keeping `atrCommand` as a named local because the comment above it explains why ATR is requested through a reset, and the name helps that explanation read naturally.

This is part of a wider tidy-up that also drops redundant `ToString()` calls in interpolation, `Wrapers.` qualifiers, and single-use checksum locals, and replaces literal sync-byte and address-limit values with shared constants. Behaviour must not change: the same command goes to the same sender. Existing tests on `MakeAtrOperation` should keep passing as they are, and a compile check is enough to confirm the import was redundant.